The fallback parameter of Const.Num36Char is called ext, which says nothing about what it is. Callers who want to name it in a call, for example to get '*' for an out-of-range value, should be able to write wildValue, so calls read clearly.

Num36Char indexes into NumChars, "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ", when 0 <= n < NumChars.Length. For any other n it returns the fallback character, which defaults to '-'. The name ext hides that purpose. It reads like "extension" rather than "the character to use when the value has no digit". I'm renaming it to wildValue and updating the comment to match, keeping the examples that 10 gives 'A' and 36 gives '-'. The behavior, bounds, default and position all stay the same.

In C#, a parameter name is part of the call surface for named arguments. Any caller that writes ext: will stop compiling, so I still need to search the project for such calls and switch them to wildValue:. Positional calls are unaffected. A test should pin down both sides: Num36Char(10) still gives 'A', and Num36Char(36, wildValue: '*') gives '*'. Together they cover the digit lookup and the renamed fallback used through its new name.